DialogAnswers records each message box a test's action opens, but what it keeps is the box's caption rather than the message the user reads. Tests can only check titles such as "Parsing error" or "Cancelled", not the actual error or cancellation text. I want the message text recorded so tests can assert what was said.

Today, when the topmost unseen window is a MessageBoxForm, DialogAnswers adds top.Text to Messages and then answers the box Yes. On a form, Text is the caption, so a box showing "Error: OleDb is not implemented." under the title "Parsing error" is recorded only as "Parsing error". Asserts built on that cannot tell one failure from another that shares a caption.

Mono's MessageBoxForm holds its body text in a non-public instance property, UIAMessage. I plan to read that by reflection and convert it with CStr. The type is already identified by name rather than by reference, so reflection fits the code as it is. If the property is missing, the call fails at once and the problem is obvious. Tests that check Messages have to move to the body text: the parser tests should expect "Operation cancelled." and a message starting with "Error: OleDb is not implemented." A dialog test can then assert the exact resource string for an invalid antibiotic code.